Boolean operations between a box and a cylinder give wrong volumes when the cylinder's seam lies in a box face. One example is the seam line (1.5, 0, z) of a cylinder of radius 1.5 lying in the box face y = 0. Intersection, difference and union should give the correct volumes in that case, just as they do when the seam falls anywhere else.

In IntersectEdges, when bClassifySeamCurve is false and the edge is a seam of crSurface, I drop every solution that is not a SingleValue before calling InsertCurveClassSolutions. The effect is that a seam edge lying along the other body's face contributes only isolated crossings. The overlap interval is lost. When the cylinder's seam runs inside the box face, the face's boundary therefore misses that segment, and the classification of the pieces probably goes wrong. The result is wrong boolean volumes.

A curve running along the seam really lies on that edge, not inside the face, so the overlap belongs in the solution set whatever bClassifySeamCurve says. I remove the filter entirely and stop trying to make it conditional. I also update the doc comment, because it still says that overlaps are kept only with the flag. Whether the flag has any remaining use in this method still needs a look. The tests should use a box whose y = 0 face holds the seam. They should cover intersection (quarter cylinder, 1.767146) and difference at y = 0. They should also cover union and intersection with the box shifted to y = -2, so the face is on the other side.